Clicking the draggable form is supposed to press Alt+Tab through user32 and hold it for about two seconds, but the tests only cover dragging. Nothing checks the click path, so a change that drops or shortens the hold could go unnoticed.

The tests drive the form through the `Driven` subclass, whose `Mouse` helper feeds `OnMouseDown`, `OnMouseMove` and `OnMouseUp` so the drag test can assert on `Location`. There is no way to trigger a click, because `OnClick` is protected. I need a small public `Press` on `Driven` that calls `OnClick(EventArgs.Empty)`. That needs `using System`, and `System.Diagnostics` for timing. I still need to check that the form's click handler really does the user32 Alt+Tab press with a two-second hold. The test is named for that behaviour but cannot observe the keystroke itself.

What the test can check is that the click is synchronous and blocks for the hold. A `Stopwatch` around `Press` should read at least 1990 ms. I use 1990 rather than 2000 to leave slack for sleep and timer granularity. There is no upper bound, because a loaded machine would make that flaky. Running the test probably sends a real Alt+Tab to the desktop, which is worth knowing on shared or headless runners.